The names of the authentication type values are inconsistent across the settings code: some places refer to Basic, UsernamePassword, ApiCredentials or ApiToken. All of these should use one agreed set of names, so the switch statements match and the code builds again.

The connection view model switches on SelectedAuthenticationMode.AuthType in two places. In both, None and Basic fall through to UsernamePasswordViewModel. The test-connection path switches on testServerSetting.AuthenticationType, and there None and Basic fill UsernameCredentials from the username and secret. Other parts of the settings code use their own names for the same kinds of login, so the value names no longer agree. The fix is to standardise on UsernameAndPassword, ApiCredential and AccessToken. Here that means replacing Basic with UsernameAndPassword in all three switches. The behaviour stays the same: None still shares the username/password branch. I considered keeping Basic as an alias, but one set of names is clearer.

The same renaming is needed in UserSettings, in ServerSetting's text helpers, and in SettingsService, where ApiToken becomes AccessToken. I still need to check any other switches over AuthenticationType for stale names, including any ApiCredential cases in this view model. I should also check how stored settings serialise the enum, because persisted member names could stop loading after a rename. A test should pin down that choosing UsernameAndPassword selects UsernamePasswordViewModel and copies the credentials into the test setting.